Some local variables in the client request-handling code have names that say nothing about what they hold. Examples are a stopwatch called `sw2`, counters called `count1`, `count2` and `count3`, and a loop variable called `ddd`. These names make the counting method that returns token, operation and operation-state totals hard to read and easy to misuse. I want these locals renamed to describe what they hold, with behaviour and return values left exactly as they are, so that future maintenance is easier.

The counting method has two branches. One is for small-business hosts and reads the dictionaries keyed by `SmallBusiness.StaticUid`. The other reads `ClientCancellationTokens`, `ClientOperations` and `ClientOperationStates` directly. Each branch takes the token count, sums `Value.Count` over the operation entries, sums `Value.Count` over the operation-state entries, and returns a three-item tuple in that order. The names `count1`/`count2`/`count3` and `ddd` hide which tuple slot means what, and a caller reading the method has to work that out from the sources. Separately, the request-handling method near the top creates and starts a `Stopwatch` named `sw2`. The suffix suggests a second timer that probably isn't there.

I'll rename the locals to `tokenCount`, `operationCount`, `operationStateCount`, `entry` and `stopwatch`. I'll keep the tuple order and the loop structure unchanged. I considered replacing the loops with LINQ `Sum`, or returning a named tuple. Either would change the method's shape and possibly its signature, and that goes beyond a readability-only cleanup. Since every name is local and the two branches already use separate scopes, reusing the same names in both branches is fine. Before renaming `sw2`, I still need to check the rest of that try block for its later uses, such as reading elapsed time, and update every reference so it still compiles. I also need to make sure no outer variable named `stopwatch` shadows it or clashes with it.

No new behaviour needs testing. The existing build plus any tests around the counting method should pass unchanged. A useful check is that the returned tuple still has token count first, then summed operations, then summed operation states, in both the small-business and normal branches.